Several operations on the person loan service can only be called from C# by passing every trailing skip flag, even though the declarations give them default values of true. The affected operations are getPendingWorkflowList, cancel, delete, approve, reject and getEssWFPendingList. Callers have to spell out flags they shouldn't need to know about, and it's easy to pass the wrong combination. I want the natural shorter call forms to work directly. When a language id or workflow comment is supplied, it should actually be checked. When it's omitted, the check should be skipped. The other request service classes get the same treatment.

Each of these public methods is declared virtual and marked [DebuggerHidden]. Every one ends in one or two bool parameters marked [In] [DefaultParameterValue(true)]: _skipLanguageCheck on all of them, and _skipWorkflowComment as well on cancel, approve and reject. That attribute on its own does not make a parameter optional at a C# call site. So code calling getPendingWorkflowList(workerRecid) or approve(workItem, worker, comment, lang) does not compile today. Every caller has to pass the flags by hand.

The need is an ergonomic, predictable calling surface. I could ask every caller to pass the flags, but that puts the knowledge in the wrong place. I could also add optional-parameter syntax to the existing signatures, but I'd rather leave the existing virtual signatures alone so overrides and existing full-argument callers are undisturbed. Instead I'll add plain non-virtual overloads that forward to the full method.

The semantics of the defaults need care. In the overloads that omit the language id, such as getPendingWorkflowList(long) and delete(long, string), I pass default(string) for the language and true for the skip flag. This matches the declared default of true. In the overloads where the caller supplies a language id, I pass false, because a caller who gives a language presumably wants it validated.

The same rule applies to cancel, approve and reject. These take both a comment and a language, so both skip flags become false. getEssWFPendingList also takes a language and gets false as well. This differs from the declared DefaultParameterValue of true, and it is deliberate: the presence of the argument decides whether the check runs.

I need to make sure overload resolution never loops back into the new method. Every forwarding call passes more arguments than the overload has, so it binds to the full virtual method. The pairs getPendingWorkflowList(long, string) vs the three-argument form, and delete with two vs three arguments, are distinguished by arity. There is no ambiguity. Because the forwarding calls reach the virtual method, subclass overrides are still honoured.

The other request and course service classes get matching overloads: Approve, Cancel, Reject, isMandatoryAttachment, getApprovedList and the rest. Those are marked [DebuggerHidden], except the Approve and Cancel overloads in the EOS request service. These new methods are not, so whether to add the attribute here for consistency still needs a look. Callers elsewhere in the project that currently pass the flags explicitly can stay as they are.

A test should call each short form and check that it produces the same result as the full form with the flags given explicitly. That means default(string) and true when no language is given, and false, or false and false, when a language or comment is given. It should also confirm that an invalid language id passed through a short form is now rejected rather than ignored.